On the leaderboard screen, pressing the Google Play button more than once while sign-in is still pending leaves several listeners waiting, so one sign-in result loads the global rankings more than once. Leaving the screen with the back button before sign-in or the ranking request finishes is also a problem: the late answer still tries to reach the screen that was left. Each sign-in result should be handled exactly once, and leaving should drop any pending sign-in or ranking. A later visit should ask for fresh data and show it correctly.

OnGooglePlayClicked adds authenticationSucceededEvent and authenticationFailedEvent to the GPGManager events on every online click while not signed in before it calls PlayGameServices.authenticate. The handlers remove themselves only when a result arrives. So a second click while the first is still pending adds a second copy of each, and one success runs GetGlobalData twice. The handler's doc comment claims that repeated clicks don't stack, but that holds only for clicks made after a result has come back. OnBackButtonClicked clears isGlobalDataRecieved and loads level 1, and nothing removes the handlers from the static GPGManager events. The ranking coroutine, retrieveAndDisplayLeaderboard, runs on GlobalDataAPI.globalmanager, which probably outlives the scene, so it keeps going and writes into UI that no longer exists.

I'll remove both handlers right before adding them in OnGooglePlayClicked. Removing a delegate that isn't subscribed does nothing in C#, so this makes each click idempotent with no extra state. A "pending" flag could get stuck if a result never arrives, so I'd rather not use one. Cleanup goes in OnDestroy rather than OnBackButtonClicked, because the scene can be torn down by other paths too. It removes both handlers and stops retrieveAndDisplayLeaderboard on globalmanager, guarded by a null check because that manager may already be gone. Stopping by name only works if the coroutine was started by its string name, so I still need to check how GlobalDataAPI starts it. I'll also update both doc comments to match.

The test should press back before the ranking answers, go back a second time, and let the pending answer arrive. Then it revisits and requests again, and asserts that the global grid holds exactly the one expected row, with no duplicates and nothing stale.